Server result checks across the client compare against inconsistent success values: NONE, OK, Success and per-handler result types. Several window-state checks also use mismatched enums. The aim is one canonical success value for GameServer results and consistent window "closed" states everywhere, so that every call site reads the same way.

In the battle-manager partial, two server callbacks treat GameServer.eResult.NONE as the success branch. One of them stores m_message on m_unit only in that case, before the backup save. Other callers check OK or Success instead, and the shared result type is being settled on SUCCESS. I need to switch both of these cases to SUCCESS so they keep matching the same outcome. The nested eLocalState enum (WaitCallBack, WaitDialog, Error, FinishedCallBack) in this state class probably has no remaining users; I'll delete it after a search for references confirms that.

The turn-UI teardown calls HideTurnUI() with no arguments. I'll pass true for all three parameters so the call is explicit. I still need to check that signature to confirm the three flags mean "hide everything" and that the result matches the old default behaviour. A test should confirm that a SUCCESS reply stores the message and proceeds, that any other result takes the default branch, and that the turn UI is fully hidden when this state begins.